The client still calls its shared library and its monitoring service by the old product name. Namespaces come from miniDBACommon, and the app-level members are IsConnectedToMiniDbaService and MiniDbaServerProxy. The product and its common library now carry the priteZa name, so code that still uses the old identifiers no longer lines up with the renamed shared assembly and the renamed App members. The waits view model for SQL Server needs to use the new names like the rest of the client, with its service behaviour unchanged. Otherwise the project drifts or stops building against the renamed library.

WaitsVM imports five namespaces from miniDBACommon: the root, DTO.Sql, Interfaces, Model.Sql and Vm. It also declares its SqlDb field with the fully qualified miniDBACommon.Model.Sql.SqlDb. It checks App.IsConnectedToMiniDbaService in three places: the first-refresh branch that fetches total waits, GetTotalWaits itself, and the method that sets the server wait request. Both service calls go through App.MiniDbaServerProxy.Service. The need comes from the rename of the common library and of the App members to the priteZa name. This class has to follow or it will not resolve those symbols.

I keep this to a mechanical rename. Aliasing the old namespace, or adding forwarding properties on App under the old names, would keep the old brand in the code and only put off the cleanup. The sibling files are moving straight to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy, and this file should match them. The fully qualified SqlDb type needs its own edit, because changing the using directives does not reach it. The quateRo.Model.Sql import and the quateRo namespace stay as they are, since only the common library is being renamed.

Behaviour should not move. The first-refresh condition keeps its three checks: connected, not HasRefreshed, and an empty SqlServer.ListTotalWaits. GetTotalWaits still wraps the proxy call in Task.Run and keeps its null check on the result. The wait request call still passes SqlServer.Name, true and InstanceType.SqlServer. InstanceType now resolves from priteZaCommon, and I assume its members are unchanged, which I still need to check. The Debug.WriteLine texts stay the same.

Other files go the same way: AzureDbWaitsVM, the Pg and Sql views, and Agent, whose base class becomes priteZaUserControl. XAML files that reference the old clr-namespace probably need updating as well, and I should search for any leftover miniDBACommon string. The first real check is that the solution builds. A test should confirm that GetTotalWaits runs the proxy only when the connected flag is true, and that the first-refresh branch still skips the fetch when ListTotalWaits already has entries.